When the server refuses to start a patient's e-visit, StartEvisit shows the error messages but its task finishes right away, while the alert is still open. Callers that await it go on too early. The task should complete only after the user closes the error alert.

Today StartEvisit awaits the server response. If the response is successful, it calls StartParticipantEvisit. If not, it calls MessageAlert.ShowAlertOKForErrorCode and returns at once, because showing the alert does not block. Anyone awaiting StartEvisit gets back control while the dialog is still on screen. That could mean re-enabling a button, refreshing a list, or moving on before the user has read why the visit was refused.

I want the failure path to wait for the dialog. I will use a TaskCompletionSource and pass a close callback into ShowAlertOKForErrorCode that sets its result, then await that task. This needs an overload or an optional parameter on MessageAlert that takes an action and calls it when the OK button or a dismissal closes the alert. I still need to check how MessageAlert builds the dialog, so that back-press or cancel also fires the callback. Otherwise the await hangs forever. SetResult must fire only once, so if both a dismiss and a click handler invoke the callback, TrySetResult is the safer choice. The success path stays the same. A test should check that StartEvisit does not complete on refusal until the alert's close action runs.